Folder and file paths that use forward slashes are mishandled. Today the code only treats the backslash as a path separator. A path such as "C:/a/Photos" therefore gives the wrong last folder name, and files under a watched folder are not matched to their parent. This can make the entry-splitting step fail or misbehave. Paths may reasonably arrive with either separator, or with a mix of both. Sync handling and the duplicate-folder-name check should treat "/" and "\" the same, so that every folder and file is recognized no matter how its path is written.

Everywhere this file takes a path apart, it assumes the backslash is the only separator. `strDir.Split('\\')` is used to get the last folder name in several methods, and `localfile.Split('\\')` does the same for a local file. Inside the loops over `strFileList`, the parent folder comes from `file.Substring(0, file.LastIndexOf("\\"))`. For a child directory, `file.Split('\\')` gives its name. When a path uses "/", the split returns the whole path as one element. `LastIndexOf` can return -1, and `Substring(0, -1)` throws. Even when the path mixes separators, the parent string can come out wrong, so the `strDir != fileDir` comparison skips entries it should handle.

The smallest consistent fix is to accept both characters wherever a path is split. The `Split` calls take both '\\' and '/'. The parent lookup uses `LastIndexOfAny` with the same two characters. I am choosing this over normalizing each path first, because normalizing would change the strings stored in `strFileList` and compared against `strDir`. Those strings probably come from elsewhere and should stay exactly as they were given. `Path.GetDirectoryName` would also work, but it may treat some paths differently from the plain string comparison the loops depend on.

Several edge cases remain. A path with no separator at all still makes `LastIndexOfAny` return -1, and the `Substring` call still throws. The existing comment already states that every entry must contain a backslash, so I only reword it from "backslash" to "separator". A trailing separator gives an empty last element, which behaves the same as before. The folder-picker check elsewhere, which compares last folder names, needs the same treatment so both sides split alike. Tests should cover a forward-slash path, a mixed-separator path, and a child folder, and check that the same last name and parent come out as for the backslash form.